The results-file reader that the network node and link result records depend on has moved to a consolidated vocabulary for output sections, time-variant field types and statistic kinds. The standard inflow node result code still asks for the old section names, the old outflow field types and the old min/max statistic kinds, so it no longer lines up with the reader. The inflow node's total inflow, total outflow and pond outflow results, plus their min/max statistics, should read correctly again through the reader's current API, matching the other node and link records being moved over at the same time.

Right now the standard inflow node result code reaches the results file in five places: single value, values at a time step for every element of a type, values over time for one element, values for a list of element IDs, and min/max statistics. Each of the first four fetches the time-variant network section with `OutputSectionType.NetworkResults`. The statistics path instead asks for `OutputSectionType.NetworkResultsHeader` and casts the result to `ITimeVariantHeaderFileSectionReader`. Field names are mapped through switches: "StandardInflowNodeResults_TotalOutflowResult" goes to `TimeVariantFieldType.TotalOutflow`, "StandardInflowNodeResults_TotalOutflow" goes to `PondOutflow`, and the statistics use `StatisticType.Min` and `Max`.

The reader has collapsed these names. There is one `OutputSectionType.Network` in place of the separate results and header sections. There is a single `TimeVariantFieldType.Outflow`. The statistic kinds are now `StatisticType.Minimum` and `Maximum`. The hydraulic grade node record moves to `Elevation` and the storage record to `Volume` in the same sweep, so this is a rename across the reader API, not a change to what these classes compute. The least disruptive fix is to keep every switch and every string key exactly as it is and only swap the identifiers the reader hands back. Callers still pass the same field type names. I don't want to add a translation layer or alias enum values in the reader. That would keep two vocabularies alive, and every other record is moving to the new names directly.

The outflow mapping is where I have to be careful. The reader now offers only `Outflow`, so both "TotalOutflowResult" and "TotalOutflow" end up on that one field type in all five places. The existing comment says those two names map to different quantities and are not interchangeable. After this change they will return the same numbers. That is a real change in meaning for "TotalOutflow", which used to read pond outflow. I need to check whether the reader still exposes pond outflow some other way, such as through the pond section this class already fetches. If it does not, that comment is stale and someone who owns the model semantics should decide what "TotalOutflow" should mean. I shouldn't quietly write it into the comment as intended.

The statistics path has its own edge. It now requests `OutputSectionType.Network` and casts it with `as` to `ITimeVariantHeaderFileSectionReader`. That only works if the merged network section implements both the time-variant interface and the header interface. If it doesn't, the cast yields null and `networkResultsSection.Header` throws. That needs a look in the reader. The NaN handling after the statistics lookup stays as it is: a NaN min or max leaves the matching bound at 0. The pond total fields still return false with no statistics.

Outside this class, the same section and field renames have to land in every node and link record that reads the network section. The others I know of are the hydraulic grade record, the storage volume record, and the link discharge record, which reads total inflow. Any remaining reference to `NetworkResults`, `NetworkResultsHeader`, `TotalOutflow`, `PondOutflow`, `Min` or `Max` will fail to compile, so the build itself will point to anything I miss.

For tests, I want each field key checked against the field type it requests from a stub section reader, in all four value-reading paths. I also want a test that asks for the min/max statistics and confirms it gets through the header cast on the merged section. Another test should confirm a NaN statistic still leaves the bound at 0. I'd add one test that states outright that both outflow keys now request the same field type. If pond outflow gets a separate home later, that test will fail and make the change visible.